The self-test tours for pose registration, the contact sheet and the Jurassic battle dock are hard to read. Many local names say nothing about what they hold or mislead. A single letter holds the presentation profile and another the dock settings. A "dy" is really the facing direction. A counter called "labels" counts flashes. A helper named for a "blend" checks that a seat is on its own side. The dock's 440-unit width is also hard-coded in two places. I want these names to say what the values are, with checks and reports behaving exactly as before.

Today the registration tour loops over the reviewed characters and fetches the presentation profile into `b`. It derives the floor from `b.Bottom` and compares the standing height against `b.Height` plus 0.006. It then builds an array called `serve` holding three basic moves plus the power and special abilities. It iterates a variable `dy` over 1 and -1, and that value is really the facing passed to `Catalog.MoveFrames`. It also picks `neutral-left` when negative. None of these names describe their contents, and `dy` suggests a vertical offset, which is wrong. I'll rename them to `presentation`, `moves` and `facing`. The report strings interpolate the same value, so messages like "missing", "clipped" and "feet … against …" keep their shape.

The contact sheet has the same problem. `spans` is really a list of pose and label pairs, so `sheetPoses` fits. Inside the drawing loop `b` appears again, now meaning only the bottom fraction, with 0.0 for characters without a profile. Calling it `bottom` removes the clash in meaning with the earlier `b`. The background rectangle and the `RenderTargetBitmap` both use the pose count to size the sheet. I have to rename both uses together, or the file will not compile.

In the Jurassic dock tour, `S` holds `app.State.Dock`. It is used to save and restore `Teams` and `Music` and to set the test teams and the music link. `dockSettings` is the honest name. I'll update every use, including the one in the finally block, so the restore still runs. `labels` holds `dock.Effects.FlashCount` from before the strike and is later compared with a greater-than. `flashesBefore` says exactly that. The local function `WithinItsBlend` checks two things: the feet fall on the seat's own side, and the formation contains the feet, mirrored for side 1. That function becomes `OnOwnSide`. Its two call sites in `All(...)` and the nearby comment change with it.

That same helper and the pixel-to-art mapping both write 440 as a literal for the dock width. I'll use `DockDesign.Units` instead, which probably holds that same width. The mirror then reads `DockDesign.Units - f.X`, and the mapping reads `px * DockDesign.Units / W`. The old mapping used `440.0` to force floating-point division. I need to confirm that `Units` is a double, or that `px` is, so the mapping does not quietly become integer division. The explanatory comment still says "a 440 width", and that stays true only while the constant holds that value.

I'm not merging any helpers or restructuring the loops, because the goal is readability without touching behaviour. Other self-test files get similar renames, such as `closed` to `restRenders` and `w` to `dockWindow`. They are separate files and don't interact with these locals. Within this file I must check that the new names shadow nothing. `design` is already used in both methods, `moves` and `facing` must not collide with anything in the enclosing scope, and `bottom` must not collide with the outer `presentation`.

For verification, the self-test itself is the test. The registration, battle, contact-sheet and Jurassic dock checks should report the same pass or fail results as before. The failure strings should carry the same facing values, and the contact sheet should keep its 1500-pixel width. The byte-for-byte "settled" comparison and the near/far pixel counts should be unchanged, which also confirms that the width constant maps pixels exactly as the literal did.